Inserting a file at a TGI that is already in use does not behave as intended. With Overwrite on, the old entry is not marked deleted. The check for an existing entry at that TGI also does not reliably look at that TGI. Both need fixing so that overwrite leaves one live entry and a non-overwrite insert is skipped when the TGI is taken.

The existence check builds its criteria from `DatFindFileCriteria.Empty`. It then sets all four flags (type, group, instance and resource) on `TGIMethod`, but the `tgi` being inserted never goes into the criteria. So `FindFirst` probably matches against empty values rather than the target location. Even when it finds something, `loc.Deleted = true` changes only the returned `DatIndexEntry`. The same copy problem is noted for `index.Marked` elsewhere in the project. So the archive's real entry stays live, and the new file is added next to it.

My fix has two parts. First, I build the criteria with `DatFindFileCriteria.ByTGIR(tgi)` and keep the four-flag method. Second, I delete through the archive itself with `dat.Delete(dat.Files[loc.SubFileID].IndexID)`. Writing the copy back somewhere would not reach the stored entry, so that is not an option. I rely on `SubFileID` indexing `Files`, which needs a look. When nothing matches, `loc` is `Empty` and the new file is just added. A test should insert at one TGI twice. With Overwrite on, exactly one non-deleted entry should remain and it should be the new one. With Overwrite off, the second insert should add nothing.